When a shipment number or document name contains the text "</style>", the single-document PDF page built from it breaks: the browser ends the page's style block early, and whatever follows shows up as page content. These values should still appear in the header and footer exactly as typed, with the page's styling intact.

The `Css` helper in `PdfLayoutService` already escapes backslashes first, then double quotes, and turns line breaks into spaces. That keeps a value inside a quoted CSS content string. It leaves '<' alone, though. The HTML parser ends a style element at the first "</style>" no matter how the CSS quotes it, so a value like "S-1</style><h1>X</h1>" ends the block early. HTML-encoding the value does not help, because a style element is raw text and entities are not decoded there. Dropping '<' would change what the user typed. So I will turn '<' into the CSS escape \3C followed by a space. The space ends the hex escape, so a next character that is a hex digit is not taken into it. I add this after the backslash step so its backslash is not doubled, and I extend the doc comment to match.

The test feeds `BuildSingleDocumentHtml` a tagged shipment number and a tagged document name, then asserts exactly one "</style>" in the result, probably the layout's own closing tag. The test uses `Regex` and `Cast<Match>`, so the test file's usings still need a look.